The TipoLinea codes that callers give their polylines are declared here, next to the return codes, and not with the line-handling code that owns them. I want one definition of TipoLinea kept with that code, with the same names and values, so callers need no changes.

Right now this file declares RetornosTramificador, the layer enum whose members include ICAPA_CORTE = 2 and ICAPA_NOEXISTE = ICAPA_RIGIDA Or ICAPA_CORTE, and also TipoLinea with plCorta = 1, plTramificar = 3 and plTramificada as an alias of plTramificar. TipoLinea describes what callers tag their polylines with, so it probably belongs in InvierteLog.vb beside the code that uses it. I'll delete it here and declare it there. I won't rename it or fold it into the layer enum, because callers name it directly and a tramo's code is an Or of these bits, so the values must stay exactly as they are.

The new declaration has to stay in namespace Tramificador, and plTramificada must still equal plTramificar, or existing references break or change meaning. A second TipoLinea left in the namespace would not compile, so I'll make sure only one remains. I'll also point the summary comment at where TipoLinea now lives. A test should check that plCorta is 1, that plTramificar and plTramificada are both 3, and that ConstruyePoligonos masks still select the same tramos.